When the paged ID-range view query is built, the code branches on whether the caller supplied a Where filter and has a null check that can never fail. I want this simplified to a single path, with no change to the view XML it produces, with or without a caller filter.

Today the method copies query.Where into processingQuery, then branches. With a caller filter it builds And(startIdFilter, And(endIdFilter, Where)). Without one it builds And(startIdFilter, endIdFilter). After that it checks processingQuery.Where != null before calling visitor.ParseWhereString. Both branches always assign a non-null combined filter, so that check never fails. The branch only exists because FilterBuilder.And may not accept a null operand.

I want FilterBuilder.And to skip a null operand and return the other one. It probably has to change, or I need to confirm it already works that way. Then one nested expression covers both cases. I prefer this over keeping the branch here, because other callers probably build filters the same way and can drop their own null handling too. I'll add a comment so the null behaviour is not a surprise. Since the result always contains the two ID filters, I can drop the null check and parse the result directly. Tests should check that And with one null operand returns the other. They should also check that the built view query has the same Where clause as before, both with and without a caller filter.